The console player's `click` command now drives a UI control by its name, but the map menu's level nodes all share the click-area name "ClickArea", so no single level can be picked. Each level should be clickable by name. The UI palette's first colour (clear) also makes texts invisible.

Today the map menu builder gives every level node's button the same name, "ClickArea", from the prefab. The player's `click` looks up an active control by name, so with many identical names a test cannot choose a level. Level ids only exist once the nodes are populated with data, so naming at build time is impossible. Instead I'll hook `Engine.beforeFrame`, walk the tree's `UIMapMenuLevelNode` children, and for each node whose `m_level_node` is set rename `m_click_area` to "Level_" plus the `LevelConfig` id, e.g. "Level_1_2". I'll skip nodes without data. The upgrades tree and debug toggles get the same renaming treatment.

Separately, the palette's first entry is `Color.clear`. Texts take that first colour, so they draw invisibly, and the `screen` command is meant to report what is shown. Making it white keeps the texts visible. Presumably UI2Box draws no background in the first colour, so boxes stay unfilled. The other menu palette needs the same swap. A test should click "Level_1_2" and check that the level starts, and check that the texts come out in white.